This procedure view model no longer builds against the reworked procedure editor base. Tables is probably now a general bag whose entries are not typed as row models. Its code indexes entries directly for the ALERTTYPEVALUE column and hands them to the weak event helpers. It also pulls in view, infrastructure and interface namespaces that a view model should not depend on. Behaviour must not change. Picking an alert on the procedure still fills in the potential registry candidate, and an empty, non-numeric or unlinked alert leaves the current selection as it is.

Today RegisterEvents removes and then re-adds a weak listener on the PR_PROCEDURES entry of Tables for "ALERTTYPEVALUE", pointing at OnAlertTypeValueChanged. The remove step is there to avoid the "collection was modified" exception. The handler reads ALERTTYPEVALUE from the same entry as a LookupValue. It runs a lookup query against tb_hosp_alert for the potential registry and then writes into the PR_REGISTRY_CANDIDATE entry. All of this assumes Tables[...] gives back something that can be indexed by column name and that raises property changes. With the shared base publishing rows through a looser bag, that assumption probably no longer holds at compile time.

I want the smallest fix that keeps the logic intact, so I cast at each point of use. For the weak event helpers I cast to INotifyPropertyChanged, because that is all they need. For the column reads and writes I cast to DynamicModelBase, which exposes the string indexer. I could instead add a typed accessor on the base or go through TablesRequired. That would widen the change and tie this editor to the base's internals. Explicit casts also fail loudly if some entry is ever not a dynamic model, which I prefer to a silent null. I am also dropping the usings for Views.MPPTCCC, Views.Procedure, Infrastructure and Interface. I need to confirm nothing in the rest of the file still needs them, since any lingering reference would break the build.

A test should register the events twice and check that one ALERTTYPEVALUE change fires the handler only once. It should check that a numeric alert linked to a registry sets the candidate. It should also check that an empty alert, a non-numeric alert, an alert with a null or DBNull registry, or an unknown registry id leaves the candidate untouched.